In the routine that writes the fake saved SSH login, the staging file's path is held in a variable called `next`. That name reads like an iterator or a following value, not a temporary file. It should say what it holds, so the write-narrow-move sequence reads clearly. Behaviour must not change.

Right now the method builds a staging path by adding ".lansavio-tmp" to `path` and writes the merged text there. On non-Windows it then narrows that file's mode to owner read and write, and on every platform it moves it over `path` with overwrite. The comment above already calls this file "the temporary file", but the variable is `next`. That makes the reader stop and work out what is "next" about it. Renaming it to `temporaryPath` lines the identifier up with the comment and with its role. I considered pulling the write-then-move into a separate helper, but that widens the change beyond a naming cleanup, so I keep the rename local.

Nothing observable should shift. The suffix, the mode flags, the order of write, chmod and move, and both return messages all stay as they are. Existing tests should pass without edits. A useful test would pin that no ".lansavio-tmp" file is left after a write, and that on Unix the final file is owner read/write only. Related files may get similar naming cleanups, which I still need to look over.